Several methods in the character controller scripts have crude, meaningless names: `fuck`, `shitt` and `petter` in the brain script, and `getsex` and `grabass` in geth. They say nothing about what the code does, make the ledge-grab and climb flow hard to follow, and are unprofessional to keep in a shipped codebase. They should get descriptive names, with gameplay behaviour staying exactly the same.

The brain script has a private `fuck()` that sets the leg angles `con.urlegx` and `con.ullegx` to -15, which is really a tuck pose. `shitt()` resets geth and applies a pending seth height. `petter()` does the same as `setter` and then starts the run cycle. In geth, `getsex()` checks state and stands the character up on touch, so it is the climb action. `grabass()` is the ledge grab. I'll name each one for what its body does: tuck, reset-and-set, set-and-run, climb and grab-ledge. I'm keeping the bodies and their order untouched. This is a pure rename, so nothing should behave differently.

Because `shitt`, `petter`, `getsex` and `grabass` are public and are called across scripts, every call site has to move in the same pass. That covers brain's touch handler calling into geth, geth calling back into brain in three places plus its own internal ledge checks, and handnerve calling the grab. The compiler catches any missed direct calls. I still need to check for string-based references such as SendMessage, Invoke or animation events, which would fail silently. geth also has an integer field named `fuck` used as a state flag. That field is separate from these methods and I'm leaving it alone in this pass. To verify, the project should build cleanly. Then grabbing a ledge with the hands and from the floor-edge check, climbing on touch, and releasing into the run cycle should all play exactly as before.